The module view models use inconsistent, unclear names for the same concepts. Depending on the class, the active pulse profile shows up as currentTest, PulseProfile, or a Get/Set pair. Logging goes through CascadeLog in one place and debuglogger elsewhere. Timers are called tim or updateTimer. This file should use the same consistent naming as the rest of the view models, so readers don't have to map aliases, with behaviour left unchanged.

In this file, the firmware-version path logs its two warnings through CascadeLog.LogMessage: one when the version query fails, and one when Int32.TryParse cannot parse info.Result. ShowPulse keeps its profile in a field called currentTest. If currentTest is null, it assigns a CrPulseProfileBoschSolenoid before the early return for CrUISModuleViewModel. After that it passes currentTest to PulseSimpleGraphDialogViewModel along with communicator and crTester. The name currentTest is misleading because it holds a pulse profile, not a test. The other view models are moving to one property, CurrentPulseProfile, and to debuglogger for log messages. This file needs to match them.

I am making a pure rename here, not adding a wrapper or alias, so there is only one name to search for. Logic stays exactly the same. The null fallback still happens before the CrUISModuleViewModel return, so those instances still end up with a profile. The dialog stays non-modal. I still need to confirm that debuglogger is reachable from this class and exposes LogMessage. I also need to confirm that CurrentPulseProfile is defined once where all these view models can see it, and that no other reference to currentTest remains. A test should check that ShowPulse with no profile sets CurrentPulseProfile to a Bosch solenoid profile for every view model, including CrUISModuleViewModel. It should also check that an unparsable FirmwareVersion still produces the warning line.